When a loaded PDF has an indirect object whose value is a bare name, for example a CMap like Identity-H stored as "5 0 obj /Identity-H endobj", that name object cannot be kept and written back out as its own object. References to it then break. Such objects should survive loading and saving unchanged.

Today, when `Load` reads an indirect object, a dictionary becomes a `PdfDictObject`, a stream is wrapped over the file's data, and any other value is returned as it is. A `PdfName` is a direct value, so a name stored as its own object probably loses its indirect identity. When the document is written, the name would likely be inlined or its object slot dropped. A font's Encoding that refers to "5 0 R" needs that object to exist in the output.

I am adding a small indirect wrapper, `PdfNameObject`, that derives from `PdfObjectBase` and implements `IPdfName`. Code that only wants a name can still treat it as one. Its `Indirect` returns true, `Write` emits a reference, and `WriteIndirectObject` writes the name between `BeginObj` and `EndObj`. `Load` then returns one for a `PdfName` value.

Because the wrapper implements `IPdfName`, callers that check for a name, probably the CMap encoding lookup, should keep working. They still need a look if they test for `PdfName` directly. `ToString` allows a null Name.

A test should load a PDF with an indirect Identity-H encoding, save it, and confirm that the reference and the object both round-trip.